The project is gaining its own symbol named `Resources`. Once it exists, bare `Resources.Load` calls become ambiguous or bind to the wrong thing. Every load of bundled XML, sprites and textures must still go through Unity's loader, so the game keeps compiling and its data keeps loading.

In `LoadSavedData`, `AchievementsManager` reads `XML/Achievements` as a `TextAsset` through an unqualified `Resources.Load`. It then passes the text to an `XmlSerializer` via `SaveDataXml<AchievementsRoot>.GenerateStreamFromString`. That relies on `Resources` resolving to `UnityEngine.Resources` through the `using UnityEngine` import. When a project symbol with the same name comes into scope, C# either reports an ambiguous reference or silently prefers the closer name. The safest fix is to qualify every call as `UnityEngine.Resources.Load`. Renaming the new symbol would probably touch more code, and an alias per file adds noise.

The same pattern appears across many loaders and UI scripts: team, match and tournament XML, flag sprites and ball textures. Each one needs the same qualification, including the generic `Load<Sprite>` and `Load<Texture>` forms. The loaded paths and the casts stay the same. The test is simply that the project compiles and the achievements XML still deserializes into `Pr_Achievements`.